The lent-books list from DALficheros.listaLibrosPrestamos comes back as VLibrosPrestamos view rows, but the code that uses this list expects the stored-procedure result shape (NULI, AUTO, TITU, Prestado). The method should return that shape so both ways of getting the list give callers the same type.

Right now listaLibrosPrestamos opens a syverexEntities context and loads every row of VLibrosPrestamos into a List with ToList inside the Using block. It returns that list typed as IEnumerable(Of VLibrosPrestamos). The problem is the type. Callers written against splistalibrosprestados_Result, the type the splistalibrosprestados procedure returns, can't use these rows, even though the view has the same columns the callers need. I'll keep the view as the data source and project each row into splistalibrosprestados_Result, copying NULI, AUTO, TITU and Prestado. I'll also change the return type to match. Switching to calling the stored procedure instead would be a wider change in behaviour, and the view already gives the right data.

The projection works on the list that is already loaded, and I call ToList on it before the context is disposed. That keeps the existing guarantee that nothing is enumerated lazily after the Using block ends. Any other fields on the view are dropped, so I still need to check that no caller reads them. A test should confirm that the row count and the four copied values match the view.